The project page view subscribes to the shared message broker when it is built and never lets go. After the page is navigated away from, each old instance still receives broker messages, reacts to them and stays referenced by the broker. It should only react while it is actually on screen, stop listening once unloaded, and pick up messages again when shown. A screening-modified message arriving before any project is set also must not break it.

Right now the ProjectView constructor attaches Instance_MessageReceived to MessageBroker.Instance.MessageReceived, and nothing ever detaches it. The doc comment already admits this: every instance keeps getting messages after unload, and the broker's delegate list keeps the page alive. Each visit to the page probably adds another live listener, and "SCREENING_HAS_BEEN_MODIFIED" then calls LoadView on pages nobody sees.

I'm hooking the page's Unloaded event to detach the handler, and in Page_Loaded I detach and then reattach it. The detach-first step matters because the constructor already subscribed, so the first Loaded would otherwise register a second copy. Removing a handler that isn't attached does nothing, so the same two steps work on a later reload too. I'm keeping the constructor subscription rather than moving it entirely into Loaded, so messages sent between construction and the first Loaded still arrive as they do today. Weak events would be another option, but balanced Loaded/Unloaded is simpler here. I'm also guarding the screening-modified branch so LoadView runs only when projectSO is non-null. A message can land before InitializeFromDataContext has set a project, and LoadView probably assumes one exists.

Tests should check three things. After unload, a broker message does not reach the page. After load, it does, and only once, even across repeated load/unload cycles. A screening-modified message with no project set does not throw. The NEW_PROJECT_RELOAD_VIEW path should behave as before.